In the interior designer, buying an item from the furniture shop or duplicating an item always creates the item and enters placement, even when the balance cannot cover the price. The player only finds out later, or the money check is skipped. Without enough money, nothing should be created and the player should get an error notification instead.

Duplicates are also incomplete. A copy does not carry its original's custom colours. When stacked items are duplicated along with their base, the copied stack is not recorded on the copy's parent the way placing it would record it.

Right now `BuyItem` calls `CreateItem` first and only then reads the price from the new instance's `ItemCached.price`. `DuplicateItem` works the same way: it instantiates the copy, registers it and its stacked children through `AddItem`, and sums the price over those new indices. In both cases the price is known only after the objects exist. Nothing compares it against `balance`, so the hand tool starts placing something the player may not be able to pay for.

The fix is to work out the price before anything is created, then stop early with a notification if the balance is short. For buying, I can get the price with `ItemsGetter.GetByName(itemName).price`, so no instance is needed. For duplicating, I take the originals: either just `items[index]`, or all `ItemController`s under it when stacked items are included. I sum their cached prices. This also replaces the old post-creation sum, which should come to the same figure. I want one small `CanAfford(price)` helper that shows the error notification through `Tools.IInteriorDesignerTool.showErrorNotification` under a key. That keeps the two call sites identical.

I prefer checking up front over creating the item and destroying it on failure. Rolling back would mean undoing `AddItem` registrations and leaving the hand tool in a half state. Checking first means items and placement mode are never touched. The comparison is `balance < price`, so an exact balance still allows the purchase. When `DuplicateItem` fails it returns false, which matches its existing bool contract.

While I'm in `DuplicateItem`, copies need their originals' `customColors`. These should be deep copies via `Copy()`, so a copy and its original never share colour objects. I pair copies with originals by position in `GetComponentsInChildren`. That relies on `Instantiate` keeping the hierarchy order, which it probably does. In the non-stacked case the children are removed first, so both arrays have length one. Each stacked child index also needs an `AttachableChild` added to its parent's `stackedItems`, with the attachment index, id and item name. Without that, the copied stack is not recorded the way placing it would be. The notification key has to exist wherever localisation keys live; that needs a look.

Tests should check four things. With a low balance, `BuyItem` logs the not-enough-money key, leaves `items.Count` unchanged and does not enter placement mode. The duplicate tool does the same. A duplicated workbench with a red channel-2 colour gets an equal but distinct `CustomColor`. Its copy records exactly one stacked child matching the drill copy's id and name, with attachment index 0. The existing balance assertions after placement should still hold.